When I select the launcher and then click a different building such as the solar panel, the launcher's route status ("Дуга точная · автоотправка") stays on screen in the inspector. It should show only while the aiming building is selected, and come back when I reselect it.

Right now `routeStatus` is a child of the `inspector` panel. The inspector is shared by every selected building, so the route line stays visible for any selection. It also keeps whatever text was last written, which is how the solar panel ends up showing the launcher's arc status. I could clear the text on every selection change, but that means each selection path has to remember to do it. The route status belongs with the aiming controls, so I'd rather parent it to `aiming` next to `aimStatus` and `powerValue`, placed below them at y −80. Then it appears and hides together with the aiming UI.

The aiming group is probably hidden by fading its CanvasGroup rather than by deactivating it. The screen dump would then still list its texts. So the dump also needs to skip texts under a CanvasGroup whose alpha is 0, and an older assertion that expects `line` to be empty needs a look.

The test should select the building at −10 2 −6, switch to the solar panel and check that `selection` reads "Солнечная панель" and `routeStatus` is absent. It should then reselect the first building and check that "Дуга точная · автоотправка" returns.